Library mutations such as removing tracks, deleting tracks from disk and the library cleanup pass are serialized only through a gate owned by the window instance. Any other part of the app that changes the library cannot take part in that serialization, so its work could interleave with these operations. Every library mutation should go through a single app-wide gate, so that these operations never overlap.

Right now the remove and delete handlers await `_libraryMutationGate.WaitAsync()` and release it in a `finally`. The cleanup in `CheckAndCleanLibraryAsync` does the same, as does the other delete path further down. That gate is an instance member of the window class. Code outside this class, probably a service, has no clean way to take the same lock. A second window instance would also get its own gate. I want a single shared gate, so I am moving it into a static `LibraryMutationCoordinator.Gate` in `PrivoTra.Services` and adding the `using` for it. I could pass the window's semaphore into the services instead, but that ties their lifetime to the UI. A static coordinator keeps the lock independent of any window.

Each `WaitAsync`/`Release` pair across the partial files switches to the shared gate. The `try`/`finally` shape stays as it is, and `ReconcileRecordingSequencesAfterLibraryRemoval` still runs after the release. The old field declaration needs to go, and I still need to confirm nothing else references it. The gate is probably a `SemaphoreSlim` with a count of one, which is not reentrant. I need to check that no gated path calls another gated path, or it will deadlock. A test should show that a remove and a concurrent cleanup never run their bodies at the same time. It should also show that the gate is released when the delete body throws.